The client's deck-selection screen keeps its own reference to the card database, but it only ever stores it. It never reads it, because the deck manager and the deck editor already get the database directly. I want that unused state gone so the class only holds what it actually uses.

At the moment `Init` receives a `CardDatabase`, saves it in `mCardDatabase`, and also passes the same instance to `mDeckManager.Init` and to the `TempDeckEditor` constructor. In what I have checked, nothing else in the class reads `mCardDatabase`, so the field is dead state. Dead state like this invites someone to use it later as though it were maintained. I still need to search the whole class once more before I delete the field. The `cardDatabase` parameter itself has to stay, since both collaborators are built from it.

I keep `Init`'s signature as it is rather than trimming it, so callers don't change. Nothing behaves differently, so no new test is needed for this class. The host tests that load the scene and choose decks should keep passing. A clean compile after deleting the field and its assignment is the main check.